Looking up comments by verse gives wrong results in two cases. A comment whose range crosses a book or chapter boundary is missed for verses near the break. For example, a range from Luke 24:53 to John 1:2 is not found at John 1:1. A comment with several location ranges can also be split or duplicated when another comment's range falls between them. Each matching comment should come back once, whole, in location order.

The current lookup compares each part separately: FromBook ≤ Book ≤ ToBook, FromChapter ≤ Chapter ≤ ToChapter, and FromVerse ≤ Verse ≤ ToVerse. That is wrong for any range crossing a break. For 42:24:53–43:1:2, the chapter test "24 ≤ 1" fails, so John 1:1 is missed. The same happens with 43:5:47–43:6:2 at 6:1. The fix is a lexicographic comparison: the start is before the target if FromBook is lower, or the books match and FromChapter is lower, or the chapters match and FromVerse ≤ Verse. A NULL FromVerse or ToVerse still counts as open. The chapter-only query, used when the verse is null, needs the same two-level form.

The reader also starts a new Comment whenever CommentId differs from the previous row. Rows are ordered by location, so one comment's rows need not be adjacent. If "Inside." sorts between the two rows of "Wide.", it breaks "Wide." in two. I'll look up an existing comment in `comments` by id before creating one, and check that the rest of the reader still adds locations to the found comment. Tests should pin down the interleaved case, returning "Wide." then "Inside.", and the cross-book, chapter-only and cross-chapter lookups each returning a single "Across.".